When the route builder totals the displacement across aligned joint elements, it computes each element's start-to-end span in a roundabout way: it moves a copy of the element to the origin and reads back its end-facing position. This allocates a throwaway element per fitting and hides what is being measured. The offset between each fitting's two connections should be available directly, so the displacement sum stays correct but is simpler and cheaper.

Today the displacement loop in ConcurrentAutomaticTraceRouteBuilder calls ChangePositionForStartFacingConnection(Position3D.Zero) on each element. It then takes EndFacingConnection.Position and runs it through GetDisplacement from zero. That only works because moving the start-facing side to the origin leaves the end-facing side sitting at the offset. Each implementation already knows which side faces the start. For ToFacingStartJointElement the end-facing side is From, so the offset is From minus To. FromFacingStartJointElement is the mirror: To minus From. I'll give the interface a StartToEndConnectionOffset property returning a SpaceVector. The interface becomes partial so the new member can live in its own declaration, and the loop reads it, converting each component with Meter.ValueInMeter.

I'm not folding this into ChangePositionForStartFacingConnection, because that method has other callers that really do need a moved element. The subtraction order must match the type's orientation, or the sign flips. The builder also has to convert to meters the way GetDisplacement presumably did, which I should check. A test should assert that, for both types, the new offset equals the end-facing position after the element is moved to the origin. It should also check that the total displacement is the same as before.